The private field that holds the render units keyed by child name is called `_renderUnitAnimators`, but it stores `RenderUnit` components, not animators. The misleading name makes the class harder to read and maintain. Give it a name that says what it holds, with no change in behaviour.

In `Awake`, the class builds a `Dictionary<string, RenderUnit>` with one entry per child of `renderUnitsContainer`, keyed by `child.name`. Each value is that child's `RenderUnit` component, which is null if the child has none. `GetRenderUnits` returns that live dictionary. The field holding it is named `_renderUnitAnimators`, although nothing about it is animator-specific. The name suggests a different component type and clashes with the public getter's name. I plan to rename it `_renderUnits` so it matches `GetRenderUnits` and the value type.

This is a rename only. The capacity hint, the duplicate-name throw from `Add`, the null mapping for children without a component, and returning the live dictionary rather than a copy all stay the same. The field is private, so only this class refers to it. The three uses are its creation and filling in `Awake` and the return in `GetRenderUnits`. I should still check for any serialization or reflection that uses the old name. No new test is needed. Existing behaviour around `GetRenderUnits` should keep passing unchanged.